The resource accessor class exposes images through opaque names such as GetBitmapD, GetBitmapE and GetBitmapF. Nobody reading the action-type editors can tell which picture is the expand arrow, which is the collapse arrow and which is the error marker without opening the resources. The accessors should say what each image is for, so that code toggling the advanced/options panels and showing validation errors reads plainly. Every form that uses them must keep showing exactly the same images as it does today.

Today ResourceImages lazily builds a ResourceManager for "Core.Properties.Resources", and each accessor fetches an object by a fixed key ("BitmapA" through "BitmapF") using the shared culture, then casts it to Bitmap. The method names just echo those keys. Usage in the editors makes the meaning clear: the click handlers in the Copy and Rename editors pick BitmapE when the details panel becomes visible and BitmapD when it hides, and the designer code starts those picture boxes on BitmapD. So D is "expand" and E is "collapse". BitmapF sits in every error picture box (errImg, picErrors, InvalidPb, picError, pImage, pictureBoxMoveInvalid), so it is the error marker.

I rename only the C# methods: GetExpandBitmap, GetCollapseBitmap, GetErrorBitmap. The resource keys stay "BitmapD", "BitmapE" and "BitmapF". Renaming the keys too would mean editing the resource file and the generated designer in step, for no gain to callers. A and B and C have no obvious role in the callers I checked, so I leave their names alone. While I'm in there, I fold the temporary locals into direct returns and assign the new ResourceManager straight to the field. Behaviour stays identical.

Because the class is internal, every caller is in the same assembly. I have to update all the designer files and click handlers across Copy, Rename, Open, LaunchApp, Delete, ImageResize, Wait, Unpack and ProcessOtherFile. A full-solution build will show any call sites I missed. A test should check that each renamed accessor still returns a non-null Bitmap from the same key. It should also check that toggling the panel still swaps between the collapse and expand images.